Exporting presets has two problems. If no USB memory stick is inserted, the user sees the "please insert" message, but the application's timers stay stopped afterwards, because that early exit never restarts them. If writing or serializing the XML file fails, the error is silently ignored, and the user thinks the export worked even though the file may be missing or only partly written. Whatever happens, the timers should be running again after the export, and a failed write should tell the user why it failed.

OnExportPresetsSelected calls pApp.TimersStop() and shows a WaitWindow before it collects presets from the four groups. Most paths run to the end of the method, where the timers are restarted. The branch where pApp.CheckForUSBDriveForExportOfData returns false shows a MessageDialog and then returns early, so it skips that restart. The comments even describe this as expected behaviour. The other problem is the write: the try block that serializes to a FileStream opened with FileMode.Create has a bare catch with an empty body, so any exception is lost.

The smallest fix for the timers is to call pApp.TimersStart() just before that early return. I could wrap the whole method in try/finally, but other paths probably already reach the restart at the end. Changing the structure would also risk starting the timers twice, so I'll keep the change local. For the error, I'll catch Exception and show ex.Message in a MessageDialog, using the same constructor arguments as the USB prompt so it looks the same. I won't delete the partial file; it may remain, and the comment will say so. The doc comment and the inline comments need rewording so they stop describing the old behaviour.

A test should check that after the no-USB path the timers are running. It should also force an I/O failure, such as a read-only target, and check that a dialog shows the message and that the method still reaches the timer restart afterwards.